The label conversion code that turns our shipment business objects into web-service requests no longer lines up with the shipping business objects. It uses enum types and members that those objects don't define under those names, such as WeightType.Pounds, ShipmentServiceType.PRIRAVIK_FIRST, CODChargeType, LTLGuaranteedService and the Shipper, None, Appointment and Range members. It also treats the express freight load-and-count as text. I want the conversion to build against the current business objects and keep its existing behaviour: dry-ice weight conversion, COD placement, payment terms, guarantee, delivery windows and the express freight detail.

This file builds the web shipment request from our shipment object. Throughout, it compares against enum members whose names don't match the shipping business objects. Weight units are written as WeightType.Pounds. The COD-on-first-package service is ShipmentServiceType.PRIRAVIK_FIRST. COD added charges use a CODChargeType enum, and the guarantee check uses LTLGuaranteedService. The LTL payor and terms enums are compared against None and Shipper, and the custom delivery indicator against None, Appointment and Range. Because those names don't resolve, this file can't compile, and nothing downstream of it can be used.

The fix is to point each comparison at the names the business objects actually expose. Those are WeightType.LBS, ServiceType.FirstOvernight, CODAddFreightCharges.None, LTLGuaranteedServicesUpgrade.NONE, LTLOtherTerms.NONE and Prepaid, CODFeePayorLTL.NONE and Prepaid, and LTLCustomDeliveryIndicator.NONE, On, Before and Between. The mapping logic itself stays as it is. Prepaid stands where Shipper stood, so it probably means "shipper pays" and still maps to SHIPPER, while every other non-NONE value becomes RECIPIENT. On takes the old Appointment slot and shares the single OnBeforeAfterDate with Before. Between takes the Range slot and sends both Begins and Ends. I'm not adding an aliasing layer or a translation enum. The other files moving in step (the rating request builder, the LTL extension methods, the FIMS builder) rename directly too, and one consistent approach is simpler to review.

The one real semantic change is ExpressFreight.ShippersLoadAndCount. The code checks it with string.IsNullOrEmpty, but on the business object it is numeric. The natural reading of "present" for a count is above zero, so the condition becomes ShippersLoadAndCount > 0 together with a non-empty BookingNumber. A count of zero, or anything negative, now means no express freight detail, just as an empty string did before. I'll update the comment to say "above zero" so it doesn't keep talking about text.

Other edge cases stay as they are. Dry-ice weight is still converted only when the first package's WeightType is LBS, using 0.45359237, and any other unit is sent as entered. COD on FirstOvernight goes on the first package line item, and every other service uses the shipment-level request. The basis level differs between those branches, as the comments say, and I'm not touching that. A CustomDeliveryType of NONE still leaves Type unspecified. The ordering of the Range/Between dates is still not validated.

Other code has to agree with these names. The extension methods ToWebCODChargeBasis and ToWebGuaranteeType are called on the renamed enums, and the guarantee and packaging mappings are being renamed alongside. The rating side switches to ServiceType.AllServices and WeightType.KGS, and FIMS switches to TaxIDType.ValueAddedTaxNumber and a different Unity namespace. I should still check anywhere else in the project that names CODChargeType, ShipmentServiceType or the old LTLOtherTerms members, and any UI or serialization that relies on the old member names.

Tests should pin down the following. An LBS dry-ice weight of 10 comes out as 4.5359237 kg, and a non-LBS weight passes through unchanged. A FirstOvernight COD lands on RequestedPackageLineItems[0], and another service puts it on the shipment. CODAddFreightCharges.None produces no AddTransportationChargesDetail. For each LTL terms field, NONE adds no payment, Prepaid gives SHIPPER and any other value gives RECIPIENT. On and Before set RequestDate, and Between sets the range. ShippersLoadAndCount of 0 with a booking number yields no ExpressFreightDetail, while 1 with a booking number yields one.